The game-over test in PlatformTests never lets the player die. It loads Lab_Round_1, builds its own UIGameOver object by hand and forces it to show, then calls Retry and Home on that. It can pass even if the real death-to-game-over path is broken. The energy cost of Retry and the Home return to the main menu should be checked through a real death instead.

Today the PlatformTests case boots MainMenuScene, loads Lab_Round_1 and records energy_system_units. A private helper then creates a "Game Over Panel" GameObject, adds UIGameOver, calls Init with the panelManager and forces HCSystem.Show. The test asserts that Retry keeps the scene on Lab_Round_1 with one less energy unit, and that Home lands on "Main Menu". The panel is fabricated, so the test proves the button handlers but not that dying actually brings up a working game-over screen.

RoundTests already has a death-driven test that kills the player with a lethal OnHit, retries, and waits for a fresh GamePlayManager. I'll fold the energy assertion and a second death followed by Home into that test. It reads the energy before the first death and finds the real UIGameOver with FindObjectOfType. Before Home it registers "Main Menu" through MenuFixtures.RegisterScenes, which is probably needed for that path. Then it waits with RunUntil on the active scene rather than a fixed run time. With that coverage in place, the fabricated test and its GameOver helper become redundant and I'll delete them from PlatformTests. The merged test should still assert that no exceptions were raised.